The save-mode delete branches in this helper keep the affected-row count in a local named `dereRet`. That name is unclear and reads like a typo, which slows down anyone tracing how the delete result drives logging and cleanup. Please give the variable a clear, descriptive name in both places it occurs. Runtime behaviour must not change: the same SQL runs, the same log text is written in the same format, and the same success and failure paths are taken. This is purely a readability cleanup.

In both save-mode branches, the code sets `sqlcmd.CommandText` to `sqlDelComm` and runs `ExecuteNonQuery`. It stores the returned row count in `dereRet`. If that count is above zero, it logs "删除行数:" followed by the count and a timestamp, then sets `tranRet` to "生成成功". Otherwise it logs "删除失败:" with the count and timestamp, and deletes the file at `filePath` if it exists. The only trouble is the name `dereRet`. It is unclear what "dere" is meant to be, and since the value is simply the result of the delete, it should say so.

I'll rename it to `deleteRet`, keeping the existing `...Ret` suffix so it matches `tranRet` next to it. I'm deliberately leaving the log format alone. The comment already notes that the count runs into the timestamp with no separator and that the time part uses dashes. Adding a separator is tempting, but that would change the log output, and anything that reads these logs may rely on the current form. That's outside a rename, so I won't touch it.

The same variable name appears in two separate save blocks in this file, and both need the same rename so they stay consistent. Each declaration is local to its own block, so there is no shadowing and the two can't clash. I'll search the rest of the file for any other `dereRet` I might miss. Other files in this change probably carry similar cleanups, and I'll check them separately rather than assume.

No behaviour changes, so no new tests are needed. The compiler will catch any reference I miss. If there is a test around the save path, it should still find the same log strings and the same `tranRet` value after a delete that affects at least one row.